The FixedWidthColumn code casts values that are already doubles, such as double.NaN in the FixedWidth default metadata and the 0.0 returned from the width coercion. These casts are noise and make the code harder to read. Please remove them. Behaviour should stay exactly the same.

In the static constructor of FixedWidthColumn, FixedWidthProperty is registered with a default of (double)double.NaN. In the width coercion callback, the fallback return is (double)0.0. Both casts do nothing, because double.NaN is already a double and 0.0 is a double literal. So the metadata default, and the boxed value the coerce callback returns as an object, keep the same type and value. The casts only suggest that some conversion is needed when none is.

I am dropping the casts and keeping the literals. I am not switching to something like 0d, since 0.0 is already plain and clear. The default must stay a boxed double, or DependencyProperty.Register would reject it at type init. That stays true, so the NaN-means-auto-size behaviour and the fallback width of 0.0 do not change. There is no logic to test beyond checking that the property still defaults to NaN and that coercion still falls back to 0.0.